Code that works against drawable objects through the common drawing interface has no way to read or set an object's parent, its stacking order or its hidden state. For images and lines these properties exist, but only on the concrete class, so generic code has to cast to each type. New object kinds such as polylines, surfaces and texts need to expose the same three properties uniformly. Lines should also have a plain "colour" property that stays in sync with the reference colour, matching the other objects. That way callers can use either name.

Today `Immagine` and `Linea` both declare `IdOggettoPadre` (default -1), `ZOrder` (default 0) and `Hide` (default False) as ordinary public auto-properties. Only `ID`, `ColoreRifObj`, `GetBox3D` and, in other places, `GeneraFacce` are tied to `IOggettoDraw`. Code that holds an `IOggettoDraw` therefore cannot sort by z-order, group by parent or skip hidden objects without knowing the concrete type.

The interface is probably gaining `IdOggettoPadre`, `ZOrder` and `Hide` as members. The new `Polilinea`, `Superficie` and `Testo` classes already implement them that way. In VB an interface member has to be bound explicitly with an `Implements` clause, so I add one to each of these properties on both classes. Their names, types and defaults stay the same, so existing callers that use the concrete types keep compiling and behave as before. I could have written separate explicit interface properties that forward to the existing ones, but that would duplicate code for no gain. Binding the existing auto-properties directly is the simplest option.

For `Linea` I add a `Colore` property whose getter and setter simply forward to `ColoreRifObj`. This mirrors the `Colore` on `Polilinea` and the `ColoreLinea` on `Superficie`. It needs no backing field of its own, so the two names can never drift apart, and the default still comes from `DCglobale.ColoreLinee`. `Immagine` gets no such alias. I still need to check whether anything else already declares a `Colore` on `Linea`, for example a partial class or an extension. I also need to check whether serialisation or DB mapping will now see two colour properties and write the value twice.

All other implementers of `IOggettoDraw`, wherever they are, must also bind the three members, or the build fails. That is worth searching for. Tests should confirm three things: the defaults read through the interface are -1, 0 and False; setting `Hide` or `ZOrder` via the interface shows up on the concrete object; and setting `Linea.Colore` changes `ColoreRifObj` and the reverse.